Removing a mouse event handler from a ContextMenu wrapper has no effect. After a host calls a Remove_ method for PreviewMouseDown, MouseUp, MouseMove or any other mouse event, the handler keeps firing on every event and the menu keeps it alive. The same fault affects the other wrappers that adapt WPF events, such as focus and IsEnabledChanged on documents and mouse events on input elements and UI elements. Removal should detach exactly the adapter that the matching add attached, so hosts can unsubscribe cleanly and stop getting callbacks they no longer want.

Each add method in this wrapper receives a VallaRel handler named Event. It checks that Event is not null, then subscribes a new lambda to the underlying _ContextMenu event. That lambda forwards the sender and casts the WPF args to the VallaRel args type: MouseButtonEventArgs for the button events and MouseEventArgs_Input for the two move events. Each remove method builds a fresh lambda of the same shape and unsubscribes it with -=.

That second lambda is a new delegate instance, and it does not compare equal to the one that was subscribed. So the -= finds nothing to remove and silently does nothing. The adapter stays on the menu's invocation list, keeps calling Event, and keeps whatever Event captures alive for as long as the menu lives. The comments in the sibling wrappers already note that each add attaches another adapter. Nothing ever takes one off.

The fix has to make remove hand back the exact delegate that add attached. A private field per event would work for one subscriber, but these methods can be called many times with different handlers, and the same pattern repeats across many wrapper files. I would rather use one shared registry, ClrEventCallbacks.Instance. KeepHandler records the adapter under a key made of the event name, the source object and the VallaRel handler, and returns that adapter for +=. TakeHandler looks up the same key and returns the stored adapter for -=. Both calls are generic over the WPF delegate type, so the registry returns a correctly typed delegate: MouseButtonEventHandler for the button events and MouseEventHandler for PreviewMouseMove and MouseMove. Passing a freshly built adapter to TakeHandler as well gives it a fallback if nothing is stored. Removing that fallback is a harmless no-op, the same as today's behaviour. The existing null guard on Event stays in both methods.

Several edge cases matter. The key includes _ContextMenu, so one handler attached to two menus gives two independent entries. The event name is in the key, so one handler used for both MouseDown and PreviewMouseDown is tracked separately for each. Adding the same handler twice currently produces two subscriptions. The registry has to keep both and release one per remove, not overwrite the first, or the count will drift. The registry holds strong references to the source, the handler and the adapter until removal. That is no worse than the current leak, but whether it should use weak references still needs a look.

The same substitution applies across the other wrappers that use this adapter pattern. That includes the focus and IsEnabledChanged events on documents, where the adapter is wrapped in an explicit RoutedEventHandler or DependencyPropertyChangedEventHandler. It also includes the mouse events on input elements and UI elements, including the one that uses an anonymous delegate. The event name string has to match the event on both the add and the remove side, or the lookup misses. I need to check each pair for that carefully.

Tests should attach a handler, remove it, raise the WPF event, and assert that the handler is not called. They should add the same handler twice, remove it once, and assert exactly one call. They should use two menus sharing one handler and check that removing from one leaves the other working. They should cover a move event, since it uses MouseEventHandler rather than the button delegate. Finally, removing a handler that was never added should not throw.